When the player is directly to an opponent rider's right, the rider should check whether its left side is also blocked. Only then should it drop back a unit; otherwise it should move left. Right now the left-side check misfires, so riders react wrongly when boxed in.

In opponentControls, the outer test casts a short ray to the right from transform.position plus (0.6, 1, 0). It confirms that a Player is within 0.2 units on the right. The inner test is meant to ask whether the left side is also occupied, but it casts Vector3.left from that same right-side point at +0.6 x. A 0.2-unit ray pointing left from there starts inside or beside the rider's own body, so it probably hits the rider's own collider or nothing useful. The choice between dropping back by (0, 0, 1) and shifting left therefore has nothing to do with what is actually on the left.

The fix mirrors the origin to (-0.6, 1, 0), matching how opponentControl offsets its left ray to -.4. The inner check has no tag filter, so any collider on the left still counts as blocked. A test should put a player on the right and an obstacle on the left and expect the rider to drop back. With the left clear, it should expect the rider to shift left.